The editor scene the start assembles has only the platform's project-data listener and a spawn point. It has no editor object with its controller and managers, no editor camera, no transform gizmo and no scene gizmo. Panels such as the toolbar have nothing to attach to or wire against, so the scene cannot actually edit. The start should build the non-panel side of the editor the way the real scene lays it out. Once the panels exist, that side should be connected to them, so that tools, hotkeys, placing, gizmos and the UI manager all work together.

Today Build adds two inactive roots. One is "ProjectDataListener", which carries only ProjectDataListener. The other is "GameObjects", which carries GameObjects with a child "SpawnPoint" assigned as its SpawnPoint. Join is empty. Nothing an editor needs exists: no EditorController, no managers, no camera. The panel builders, the toolbar for one, look up EditorController with EditorScene.Find and EditorUIManager on its object during their own Build, so this part has to produce them first.

I'll split the work into three roots. "Platform" gathers the service components every scene has: ProjectDataListener, PlayerAnchorManager, HighlightPlusManager, WorldDescriptor, UnityTransport, NetworkManager and EvvavoNetworkManager. The spawn point moves under it, so one object holds them all instead of a separate GameObjects root. "Editor" holds EditorController and the managers it fetches from its own object. Some managers I add myself. Others, EditorInputManager, EditorHotkeyManager, EditorUIManager, EditorSpawnManager and EditorGizmoManager, I only read back with GetComponent. They probably arrive as required components of what I add, and I should confirm that before relying on it. Adding them a second time would give duplicates. "EditorCamera" is tagged MainCamera and carries the Camera, EditorCameraController and TransformGizmo.

Every root starts inactive, so Awake and OnEnable don't run until the fields are set, except on the ObjectPlacer, which is created active before it is parented. Many of those fields are private serialized ones, such as _editorController on the input manager, _viewRoot on the spawn point override and the five camera tools. Player.SetField reaches them. In a project those camera tools are assets. Here I create them with ScriptableObject.CreateInstance, since nothing else would supply them. The spawn manager also needs an ObjectPlacer and a spawn point prefab. The prefab is an inactive child of the editor holding a primitive cube named "Preview", whose Renderer becomes _viewRoot. Keeping it inactive and parented stops it from showing as a live object in the world. The scene gizmo gets its own canvas, sorting order 10, with a translucent square in the top right holding ProjectionTool.

The panels need a parent the UI manager can show and hide in edit mode. I'll create a "DesktopEditorUI" transform under the editor and publish it through EditorScene.EditorUI so other builders can parent their canvases to it. That property has to exist on EditorScene, and the toolbar already parents its canvas there.

Some references point from this part into panels that are built later: LogConsole, ToolsSpaceGroup, ToolsPivotGroup, FullNameLabel and VrCanvasView. Others point across my own roots, like the camera controller's _editorController and the gizmo manager's _transformGizmoOriginal. Wiring them in Join, once every part exists, avoids ordering traps. Since EditorScene.Find includes inactive objects, the lookups work while everything is still asleep. VrCanvasView may not be built at all, so its reference goes through the null-conditional, and the UI manager then gets null instead of a throw. The other lookups assume their panels exist. If one part goes missing, the failure will show up as a null on the field rather than in Join itself, so I'll keep that in mind.

A test should build all parts, join them, and then check four things. The Editor root has exactly one of each manager. The hotkey, input and UI managers share the same controller and input manager. The spawn manager's prefab has a Renderer-bearing first child. The camera controller's five tools and its controller are non-null, and the gizmo manager holds the scene's TransformGizmo. The test should also check that EditorUIManager.DesktopEditorUI is EditorScene.EditorUI's object, that the camera carries the MainCamera tag, and that the old GameObjects component still exposes a SpawnPoint under the new Platform root.